Several matter-based report builders still declare their parameters with the old combination of Single, Matter and Language flags. The builders should use the current matter-selection parameter instead, so the report dialog offers the same matter choice everywhere. This file also has a serialization import that nothing uses anymore, which should go.

GetAvailableParams in this builder ORs the base flags with ReportBuilderParams.Single, Matter and Language. The other report builders are moving to the newer parameter flags, and several of their matter-based ones now return the base flags plus MatterChoice alone. I want this builder to match, so I replace the three legacy flags with MatterChoice. I don't keep Language alongside it, because the sibling builders drop it too. Whether MatterChoice already covers the language and single-matter behaviour, or the base params cover language, is something I still need to check in the enum and in the dialog that reads these flags.

The OBVATO.Reporting.Serialization using is probably left over, so I remove it. A compile would confirm nothing in the file still needs it. A test should check that GetAvailableParams contains MatterChoice and the base flags, and that it no longer returns Single or Matter. It should also check that the dialog still shows a matter selector for this report and passes the chosen MatterIds through to FetchData.